When a series is switched to a candlestick chart, rising and falling candles both default to opaque white, so they cannot be told apart. The falling-candle default should be a different color, so that a fresh candlestick chart shows price direction at a glance.

When the selected series has no "PriceUpColor" or "PriceDownColor" attribute, the code fills both in. Each gets "255, 255, 255, 255", which is the "A, R, G, B" text the color getters parse and means opaque white. Because the two defaults are the same string, up and down candles look identical. That defeats the purpose of a candlestick series. I'll keep white for rising candles and default falling ones to "255, 0, 0, 0", opaque black. That keeps alpha at 255 and the same four-number layout, so the getters parse it unchanged. Black-and-white is the usual convention for hollow and filled candles, so I prefer it to inventing a red/green pair.

The null checks stay as they are, so any color a user has already set is never overwritten. I'll extend the comment so the next reader knows why the two defaults differ. A test should convert a series to CandleStick through the panel's grid. It should confirm that the attributes grid shows the candlestick settings object, and that the series' "PriceUpColor" and "PriceDownColor" are not equal.